When a barcode device listener is unregistered from the manager, it still seems to receive device connection events. Once removed, a listener should hear nothing more, while the listeners still registered keep getting every event. Apps rely on this to stop callbacks cleanly.

The manager offers AddBarcodeDeviceListener and RemoveBarcodeDeviceListener. When a device connects through AidcDevice.Connect and the JVM queue drains, every listener in the manager's set should be notified. A listener that was removed is probably still being called. A likely cause is that removal does not match the same entry that adding created, for example a fresh wrapper on each call, or a removal that never reaches the native side. I still need to check how the manager keeps its listeners and how it maps them to the Java-side callbacks. Rather than special-case the dispatch, I want removal to actually undo the registration for that exact listener instance.

The test registers two Connections listeners, removes the first, connects "ring", drains, and asserts the removed one saw zero events while the kept one saw exactly one. This pins down two things: removal is targeted, and the listeners that remain are unaffected.